When the game runs with the legacy IMGUI HUD, holding its on-screen gas pedal ("W\nГАЗ") should actually drive the car. The throttle should stay at full while the pedal is held, with brake and clutch at zero, and drop back to zero when it is released. Today only clicks on the legacy HUD are covered, so holding a pedal is not checked at all. A touch or mouse player on that HUD must be able to accelerate, and that needs to hold as the HUD changes.

The test helper ClickLegacy looks up the control's rect in GUI.s_Controls. It moves the mouse to the rect's centre, flipping y against Screen.height, then presses and releases the left button with short Match.Run steps between. So far it only serves the connect-as-host test, which clicks "Создать игру (хост)" and then checks boot.IsRunning and !IsSolo. Nothing holds a legacy control across many frames, so a gas pedal that reacts only while the button stays down cannot be tested with it.

I will split it the same way Click is built on Hold. HoldLegacy(text, down) moves the mouse, runs 0.05 seconds, sets the button to down, and runs another 0.05 seconds. ClickLegacy then becomes a hold followed by a release, so the existing caller behaves as before. I'd rather not add a separate "press for N seconds" helper, because keeping the Hold/Click pattern matches the new-HUD helpers and lets the test check state while the button is down.

The existing test grows and gets a new name. After hosting I take VehicleController.Active, hold C as a clutch while calling TrySelectGear(1), and release C. Then I hold the gas control and assert that (UiThrottle, UiBrake, UiClutch) equals (1, 0, 0). I run 3 seconds, release, assert the throttle is 0, and check that the car moved more than 2 units. The pedal's IMGUI label must match exactly, newline included. Other work in this batch makes the legacy-hud flag also turn on LegacyUpgrades, which is probably unrelated to this file. I still need to confirm that the legacy HUD reads a held mouse button, not only a click event.